Opening several tax return forms crashes with a NullReferenceException when the company has no business-premises phone number (G3_scjydlxdh) on record. Such companies should still be able to open and fill in these forms, with the phone cell simply left blank.

When the form loads, it fills the header cells from PublicInfo.Sys_Comp and calls ToString() on each property. G3_scjydlxdh is the business-premises phone. For some taxpayers it is probably null because the phone was never registered, and calling ToString() on it throws before the sheet finishes loading. Other forms write the same field into their own header cells in the same way, so they all need the same fix. Since the property is a string, coalescing with ?? string.Empty is enough. A cell that is not set gives a confusing blank field, and a try/catch would hide real errors in the setup code.

I am deliberately fixing only the phone field. G3_fddbrxm, G3_Zcdz, G3_scjydz and G3_djzclxDm use the same pattern and could fail in the same way, which probably needs a separate look. A test should load each affected form with a null G3_scjydlxdh, check that it opens without throwing, and check that the phone cell's text is empty. It should also check that a non-null phone number is still shown unchanged.